The item test exercises moving items into a folder and deleting folders, but nothing checks folder merging. Merging one folder into another should carry its items into the target, and the merged-away folder should then be deletable. A regression there would go unnoticed.

Right now the test adds a "Portal" item, bulk-moves it into "Clients", and checks its FolderId. After that it deletes "Work" and expects "Clients" to lose its parent. The bridge's MergeFolders call is not covered by this test, so a merge that forgets to reassign items, or that leaves folders in a state that blocks later deletes, would pass. The best place to cover it is right after the bulk move, because the "Portal" item is already sitting in "Clients".

I add an "Archive" folder through AddFolder with a FolderEditInput. Then I merge "Clients" into "Archive" and assert that Portal's FolderId is Archive's id. Next I merge "Archive" back into "Clients" so the rest of the test still starts from "Clients", and I delete "Archive". The test pins down that items follow the merge and that a merge in the reverse direction also succeeds. I look up folders again by name after each merge, rather than caching ids. That way the test also catches a merge that breaks name lookup. I still need to check whether a merge removes the source folder. If it does, the trailing DeleteFolder on "Archive" would fail, and the order of these steps has to be checked against the bridge.